MenuManager has small readability problems. In the case-opening roll, the rolled number sits in a single-letter variable, and one line has a stray double semicolon. In the random owned-cube picker, the array and counter have names that do not say what they hold. The summary comments refer to those cryptic names. Elsewhere, zero vectors, white colours and the "+ N points" text are written in a more verbose way than needed. The cleanup should leave behaviour exactly the same, including the drop odds, which cube gets picked and the text shown.

MenuManager does several small things clumsily, and I want to tidy it without changing any behaviour. In RandomS, the value from Random.Range(0, 100000) is stored in `B`. That name tells a reader nothing, and the summary comment has to say "from B" to explain the thresholds. RandomsCubic collects the indices of owned cubes into `nums` and counts them in `im`. Its comment also leans on `im` to explain why the pick never runs out of range. Both functions decide what a player sees and what gets unlocked, so their names should say plainly what is a roll and what is an owned list.

The plan is a pure rename. `B` becomes `roll` in the declaration, in the `<= 75000` check, in the `> 75000 && <= 95000` branch and in the `> 95000` branch. The bounds themselves stay exactly as they are, because the comment's odds of 75,001, 20,000 and 4,999 out of 100,000 depend on those inclusive and exclusive edges. In RandomsCubic, `nums` becomes `owned` and `im` becomes `ownedCount`. The loop still fills `owned` from index 0. `Random.Range(0, ownedCount)` is still the int overload with an exclusive upper bound, and both `KubicNumber` and the mesh lookup still index through `owned[r]`. Both summaries need rewording to use the new names. The prose otherwise stays as it is, including the note that an all-false `Cube` array gives `Random.Range(0, 0)`, which returns 0 and so picks cube 0.

While in the file I also want to remove noise that says the same thing in more characters. There is an empty `; ;` after the grey-cube mesh assignment. `new Vector2(0, 0)` becomes `Vector2.zero` in SettingsB, in ShopB and in the back handler that resets `Sett`. `new Color(1, 1, 1, 1)` becomes `Color.white` in the sound and mute toggles. The parentheses around the string literals in UpdateStatic go too. Each of these gives an identical value: `Vector2.zero` is (0,0), `Color.white` is (1,1,1,1), and the concatenation order is unchanged.

I considered going further, for example fixing `new Vector2(1, 1)` for GlavMenu, or the 1600/-1600 offsets, or pulling the thresholds out into named constants. I am leaving those alone. `(1, 1)` is not zero and might be deliberate, and replacing magic numbers is a design decision rather than a readability fix. Renaming the public fields, such as `Kubic`, `GlavMenu` or `CubikPrise`, is also out. Those are probably wired up as serialized references in scenes, and a rename would silently break the links in the inspector. Only locals and comments change.

The edge cases are exactly the ones the comments describe. In RandomS a roll of exactly 75000 must stay grey, and exactly 95000 must stay blue. In RandomsCubic the fallback when nothing is owned must still land on index 0 of a zero-filled array. Because I am only renaming identifiers and swapping in equivalent constants, these hold as long as I don't touch an operator. No other file needs to change, since none of the renamed names leave their method.

If I add a test, it should pin the classification boundaries of the roll: 75000 gives grey, 75001 and 95000 give blue, and 95001 gives red. It should also pin that RandomsCubic only picks indices whose `Cube` entry is true, and picks 0 when none are. Checking that UpdateStatic still produces "+ N points" would cover the string change.